The Properties dialog no longer fits how the program is organised. Column layouts for the list and detail grids are now kept in the saved settings. Transaction wording and back-end capabilities come from the single accounting back-end object the program holds. The dialog still reaches for these as loose globals that are no longer there. It should read and write the same column settings the main window uses. Its labels and visible options should follow the active transaction type and back end. Saved site filters and line-item options should reach that back end, so changes persist and the main window picks them up.

Today the dialog calls ListCols, DetailCols, SetLIMode, SiteFilter, HasUpc, HasSites, HasUsers, the three Hide…Type flags, and the naming values TxnShort, ShipMethodName, Completed, GroupName, ToBePrintedPrompt and [Date] as if they were ambient globals. In load, these fill in the "##", "#M#" and "#DATE#" placeholders in labels and help text, hide the Other, Assembly and Asset item-filter check boxes, enable the Sites filter, and choose whether the Barcode field means Other 1. In save, they receive the column order and visibility, the rebuilt site list and the line-item mode. The program now gathers the accounting side into one back-end instance that Globals.base holds. A transaction class overrides naming properties such as TxnShort and Completed on that instance. So these names have to be reached through base.

The column lists are different. MainForm's LoadSettings reads My.Settings.ListCols and My.Settings.DetailCols, creates them when they are Nothing, and applies them to GridList and GridDetail. If the dialog wrote to some other copy, the main window would never see the change after the dialog is saved. So in the save path the two With blocks should target My.Settings.ListCols(row.Index) and My.Settings.DetailCols(row.Index) directly. I'm relying on LoadSettings having run at start-up, so both lists probably exist by the time the dialog opens. I should still confirm that nothing opens the dialog earlier.

I could copy the back-end values into fields of the form when it opens. That would go stale if the transaction class changes and would duplicate state, so qualifying each use with base is simpler and always current. The same goes for SetLIMode. The back end keeps its own line-item mode, and the main window assigns base.LIMode. Routing the dialog through base.SetLIMode keeps a single owner. I need to check that SetLIMode is exposed on the back end with the Serial, LotNumber and AutoPrompt signature. I also need to check whether it persists the Lid settings, since the comment says line-item options are not written to settings here.

For edge cases, [Date] can keep its brackets as base.[Date], though after the dot Date needs no brackets even though it is a keyword. The site filter load already guards against base.SiteFilter being Nothing. The save path clears and refills it without that guard, so I still need to look at whether the back end always creates that list. The rebuild keeps using Select(""), so deleted rows drop out and empty ListIDs are skipped as on load. HasUpc has to be read the same way in load and save. Otherwise Barcode could be filled from Other1 and then written back to a different setting. The Login value stays 1 only when base.HasUsers and LoginOn are both true.

Nothing else in this file needs new logic. The change is a re-pointing of references, and the behaviour around them stays the same. Other screens that used the same globals will need the same treatment, but that belongs to their own files.

A test should pin down several things. First, with a transaction class whose TxnShort and Completed differ from the defaults, opening the dialog shows those words in ChFilterShipVia, LblTxn, LblColorCompleted and the help string. Second, reordering or hiding a column and saving changes My.Settings.ListCols, and the main window reflects it after LoadSettings. Third, deleting a site row leaves it out of base.SiteFilter. Fourth, with HasUpc on, Barcode round-trips to Other1 and Other2 is written, and with it off, Other2 is left alone. Finally, the Hide flags hide the matching item-filter check boxes.